The first-login date is saved as text in the phone's current locale and later parsed under whatever locale is active then. If a player's phone switches language, for example from Korean to English, the date can't be read back and the game breaks at startup. The stored date should be readable after a locale change.

Today checkSecondDayLogin writes PlayerData.firstTimeLoginDate with DateTime.Now.ToString(), which uses the current culture. It reads it back with DateTime.Parse, which is also culture-dependent. A string written under ko-KR, with its Korean date order and markers, probably fails to parse under en-US, and the exception escapes the script. The fix is to write with CultureInfo.InvariantCulture and to read with TryParse under the invariant culture. A bad or old value then yields a default DateTime instead of a throw. Dates already saved by earlier builds in a local format will probably fall through to that default. I accept that rather than trying every culture. While in there, targetSec should be 86400, which is one day.

The test needs a fresh prefs store. It sets CurrentCulture to ko-KR, starts a play session and closes it so the date gets saved. Then it switches to en-US, starts again on the same prefs, runs a frame and asserts that no script threw. It must restore the original culture in a finally block so other tests aren't affected.